The error-handling call in CloseZoneTravStruTravBddDAO still passes old French-named enum members that no longer match the unified Yes/No enums now used across the DAO layer. It should use the shared names so the project builds and the error-handling options read the same everywhere.

When closing the working zone fails, the catch block in CloseZoneTravStruTravBddDAO calls AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.eAucunArgumentDansLaLigneDeCommande, EnumEndPrgException.eArretDuPrgNormale and EnumAffDialogException.eAffModaleInformation. The rest of the DAO code is moving those enums to plain Yes/No members, with EnumFileNameLog.LocalBaseErreursLog as the log target. Those old French names probably no longer exist, so this call site has to follow.

The mapping needs care because the old names don't say yes or no directly. "No command-line argument" becomes EnumWithArgLineCmde.No. The modal information dialog becomes EnumAffDialogException.Yes. I read eArretDuPrgNormale as the program not ending because of the exception, so that becomes EnumEndPrgException.No. This matches how the other close routines handle failures. This call passes no EnumFileNameLog, and I leave it that way rather than add one. Other call sites in the same namespace still need a check. A test should confirm that the file compiles, and that a failed close shows the dialog without ending the program.